Tests that play through the example scene have no shared way to drive it. Each would need to set up remote settings, start the game, run the host's commands (tap, type, touch, wait, screen) and look objects up by name on its own. I want a common base for scene-level tests so they stay short and consistent.

GameTest already gives each test a scratch dataPath and cleans it up in Dispose, swallowing an IOException. It knows nothing about the scene or the host's command layer. A scene test has to write remote settings, call Commands.Start, feed lines to Commands.Run and search Engine.AllGameObjects for a named object. Putting those in each test class would duplicate them, so I'm adding a subclass that holds those helpers. I'm not widening GameTest itself, because not every test needs the scene.

The remote settings file goes under dataPath, so the existing cleanup probably removes it. It is written only when settings are passed, so the default run leaves RemoteSettings.file alone. Callers pass bare key/value pairs, and the helper wraps them in braces. Find returns null when no object matches. The first test should start with no settings, run frames, and check several things: there are no errors, Slimer.Instance is the Slime's component, every active script has awoken and started, and the main menu's buttons show while the panels don't.